The print spooler code carries small redundancies that analyzers keep flagging and that make the code noisier to read than it needs to be. It calls ToString on values that are already strings in the error logging paths, and it builds a result list only to throw it away on the next line. The wanted outcome is the same behavior, with the same log text and the same test handling, but without these needless calls and allocations. This keeps the code tidy and quiets the warnings.

In the exception handler of the spooler reset, the code builds the FATAL ERROR log line and the HPPTUXMLLogging.AddErrorLog call from ex.Message.ToString(). Exception.Message is already a string, so each ToString call returns the same value and adds only noise. Using ex.Message directly gives the same log text. Further down, groupTestResultList is set to a new List<PsdrTestResponse>, and that list is overwritten straight away by the result of printScanDoctor.RunMultipleTests(groupTestRequest) as List<PsdrTestResponse>. That empty list is never used, so I can declare the variable with var from the call's result in one step.

One edge case is worth stating. The "as" cast can yield null, and the next line reads groupTestResultList.Count. The empty list never guarded against that, because it was replaced before anything read it. Merging the two statements therefore changes nothing, not even the null behavior. I am not fixing the null case here. That would be a separate behavioral change, and this pass keeps behavior as it is.

The same kind of cleanup fits the related spooler code in another file. There the e.Message.ToString() calls go, the redundant (int) cast on an integer division goes, Convert.ToChar(",") becomes a char literal, and a StateData_ResultId that every branch assigns no longer gets a throwaway initial value. No test should see a difference. If there is coverage, it should check that the logged error text and the test count messages stay exactly the same.